Cleaning up the recycle bin can crash the application. If a folder is locked or access is denied, the finalizer's cleanup or the pruning of old session folders throws. Failed deletions should be skipped quietly, and a later session should retry them.

Right now the `RecycleBinManager` finalizer calls `Clear()` with nothing around it. An exception thrown from a finalizer runs on the finalizer thread and probably takes the whole process down. The stale-folder pruning loop is also fragile. It calls `Directory.Delete(dirPath, true)` on each directory whose `GetLastWriteTime` is earlier than `minDate`. A single locked file or permission problem aborts that loop and leaves the remaining folders unvisited.

I want to catch only `IOException` and `UnauthorizedAccessException`, because those are what a locked or protected folder produces. Swallowing all exceptions would hide real bugs. Nothing is lost by skipping a folder, since the age-based pruning in a later session picks it up again, and I'll say that in a short comment. `Clear()` itself may have other callers, and whether they need the same handling still needs a look. A test should lock a file inside an old session folder and confirm that pruning continues with the other folders without throwing.